Filtering the resource entity page list does nothing today. Whatever condition the caller passes to _GetPageList is ignored, so every page comes back unfiltered. The caller's condition should narrow the page, so that searching for authorised resources actually returns only the matching rows.

_GetPageList takes a Condition string, but when it calls ctrl.GetAuthResEntityPageInfo it passes String.Empty as the first argument and never uses Condition. The page size and page index are passed correctly, so paging works, but the filter is silently dropped. The cause is simply the hard-coded empty string where the condition belongs. The fix is to pass Condition in that position and leave the second argument, string.Empty, as it is. I am not adding a separate filtering step after fetching, because the controller already accepts a condition and can filter before paging, which keeps the page counts right.

An empty Condition should behave as it does now. That probably holds, since today's call already passes an empty string. A test should register several resources, ask for a page with a condition that matches only some of them, and check that both the rows and the total reflect the filter. It should also check that an empty condition still returns everything.